The Aster futures trading code no longer builds against the shared REST and error-handling helpers it calls. Calls to `SendSignedAsync` use parameter names that the method no longer accepts (`timeoutMS`, `token`, `cancellationToken`, `requestPayload`). Calls to `ProcessException` are written in a form that no longer matches the helper. Until these call sites line up with the current signatures, the Aster exchange cannot be compiled or shipped. Order placement, cancellation and batch requests should keep sending the same values and cancellation tokens, and their error handling should behave as it does today.

In this order-handling file, a new order is sent through `baseService.SendSignedAsync<AsterOrder>` with a named `timeoutMS: 45000` argument, followed by the 15-second token and the query. The `DefaultRestException` handlers call `ProcessException` and throw its result away with `_ =`. That includes the branch that skips code -1099, the reduce-request branch that then runs `ScheduleRestRequest`, the generic placement-error path, and a later path that passes only `senderID` and `query`. The helpers these call sites depend on have since changed shape, so the named arguments and the discard no longer fit them.

I am not going to rename things back in the helpers. Instead I will make every call site follow the current signatures. For `SendSignedAsync`, the fourth positional slot now looks like the recv-window value: the sibling cancel and query calls pass `AsterBaseRestService.DefaultRecvWindow` there. So the 45000 moves into that slot positionally, with the token and the query after it. I still need to confirm that this slot really means what 45000 was meant to be, because a name-based match no longer guards it. For `ProcessException`, I drop the `_ =` and call it as a plain statement, which is how the open-orders catch already calls it. Every `out _` argument stays as it is. Where a caller used the named `requestPayload:`, it becomes `query:`.

Several other files need the same treatment. The cancel and batch-cancel paths and the ADL, open-orders, leverage-bracket and user-trades queries need the same `SendSignedAsync` adjustment. The account-update code needs `Logging` to take `messageParameters:`, and it has to use the renamed `operationLock`, `adlRanks` and `listenKey` members. The first check is that the solution compiles. Beyond that, tests should confirm three things. Order placement still hands 45000 and the 15-second token to the request. A -1099 response still skips `ProcessException`. Reduce-request codes still log the error and then schedule the delayed retry.